The world tests include a check that walks every plague type's disease data file and asserts things about its contents. That is a check on shipped game data rather than on world behaviour, and it fails whenever the data changes. It should come out so the suite tests behaviour only.

EveryPlagueTypeHasATraitTreeWhosePrerequisitesExist loops over ten Disease.EDiseaseType values. For each one it loads the file named by DataImporter.GetDiseaseFile through ReadData and DataImporter.ImportDisease. It then asserts three things: technologies is non-empty, mData.globalInfectiousness is above zero, and every id in each technology's requiredTechOR resolves through GetTechnology. None of that exercises world or turn logic. It audits the contents of data files, so it probably breaks for reasons unrelated to the code under test. I'm pruning similar content- and platform-bound checks in other test classes too, such as hard-coded store prices and bridge table offsets, so dropping this one fits that cleanup. Rewriting it against a fixture would just duplicate whatever importer tests exist.

I'll delete the whole fact, including its attribute. The neighbouring facts stay intact, for example ATransferMovesOnlyWholeWaitingPeopleAndReturnsWhatTheSourceLacks. Afterwards I need to check whether ReadData and the System.Linq usage are still referenced elsewhere in this class. If not, they should go as well, so the class doesn't keep unused helpers or imports. No new test is needed. The remaining suite just has to build and pass.